CardDeck is only a store of card definitions, yet it inherits from Game. That makes it a full game object it has no reason to be. Card loading also hardcodes a backslash-terminated folder path, which ties it to one path style. CardDeck should be a plain data holder, and loading should resolve the card folder cleanly.

CardDeck holds AllCards and PlayerDeck and hands out clones, but it derives from Game. Constructing one therefore drags in a whole Game instance, with whatever setup the base class does. None of the card lookup or loading logic seems to need that base. The loader also sets CardsPath to "CARD_DATA\\" before calling Directory.GetFiles. The trailing backslash is unnecessary there and only works as a separator on Windows. I will make CardDeck a plain class and set CardsPath to "CARD_DATA".

Dropping the base class means any code in CardDeck that relies on inherited Game members will stop compiling, and so will any caller that treats a CardDeck as a Game. I still need to check those. The filepath built for each file may also assume the trailing separator, so I should make sure the joined paths still resolve. A test should load the card folder and check that every card file is found and parsed.